In the info HUD's rock lookup, the clamped starting height is held in a variable called `surface`. It is not a surface height. It is just the player's height, clamped so the scan stays inside the world. The misleading name makes the scan logic harder to follow and invites mistakes when editing it. Rename it to describe what it is, with behaviour unchanged.

The lookup clamps the incoming y to between 1 and 254 and stores the result in `surface`. Three places use it: the neighbour loop checks the player's column and four neighbours at offsets 0 to -2 from that height, and the column scan starts at that height minus 3 and runs down to the larger of 1 and that height minus 20. Nothing in that code finds a terrain surface. The value is the player's height after clamping, so calling it `surface` suggests a top-of-terrain search that never happens. The existing comments already describe it correctly, as "the player's height", so the name is the only part that disagrees.

I'm renaming it to `startY`, since it is where both scans begin. This is a local rename only. The clamp bounds, the offsets, the loop limits and the "(below)" suffix all stay exactly as they are, so rock results should not change. I'll rename all three uses so nothing still refers to the old name. No other code touches this local. A test, if any, would just confirm that the same rock names and ids come back as before.